The helper that reads old Valravan truthy strings ("-1", "1", "True" in any case) is named after Skatteberakning. It is also used for BLAuto and for the vacancy-curve flag, so the name misleads readers. Give it a neutral, general name that fits every caller. Keep behaviour exactly the same.

The public static helper `IsLegacySkatteberakningActive` on `LegacyImporter` is a generic truth test. It trims the input and accepts "-1", "1" or a case-insensitive "True". Null gives false. Its doc comment already calls it a legacy truth value and gives Skatteberakning only as an example. Yet the importer calls it for `BLAuto`, and `LegacyVacancyCurveImport` calls it to decide whether a label means "pick the active curve". The Skatteberakning-specific name invites doubt at those call sites. I'm renaming it to `IsLegacyTrue`. I'm not adding a second alias or a wrapper, because one neutral name is clearer than two that mean the same thing.

The body stays untouched, so the edge cases stay as they are: whitespace around the value, null, and "TRUE" versus "true". I have to update every caller: the two in this importer and the one in the vacancy-curve import. The project probably has tests that call the old name, and those need a look. While I'm at it, I'm tidying a few unclear local names elsewhere with no change in behaviour. A test should pin down that "-1", " 1 ", "true" and "True" give true, while null, "0", "" and "False" give false.